The "period from" date picker on the settings group box is named BeginDatePicker. Its neighbours follow the short dt prefix convention: dtThis, dtEnd, and the label lbdtBeg. The odd name makes the start/end pair harder to spot and search for across the form's partial files. Rename the control to dtBeg so it matches dtEnd and its label. Every place that reads its value, including data loads, chart fills, binding filters and the timer refresh, must keep using the same date range.

Right now the designer creates a DateTimePicker called BeginDatePicker. It adds the picker to gbSettings and gives it Name "BeginDatePicker", location (104, 47), size (142, 22), TabIndex 3, the Short format, and a ValueChanged hookup to Date_ValueChanged. Every other control in that group uses the lb/dt prefixes, and the label beside it is already lbdtBeg. The mismatch is only in naming, but the start date is read in many places, so a consistent name pays off.

I'm doing a straight rename to dtBeg and keeping all the properties, including the shared Date_ValueChanged handler, so layout, tab order and behaviour stay identical. I'd rather not keep BeginDatePicker as an alias property or add a wrapper. The designer owns the field, and a second name would just keep the inconsistency around. The Name string changes too, so anything that looks the control up by name would break. That still needs a check, for example any Controls lookup or saved settings keyed on "BeginDatePicker".

Other code has to change with it. That includes the field declaration, the FillByDate calls for PRIHOD, INVENTORY and ORDER in both the initial load and a later reload, and a separate PRIHOD-only reload. It also covers the chart fills (FillOrg, FillClient, FillPodrazd, CHARTDATE), the SALDO FillJurnal and FillJurnalAll calls, the tmr_Tick doc comment and body, and the DT range filters on the oRDER and pRIHOD binding sources. The compiler will catch any reference I miss. A quick test should confirm that changing the start date still fires Date_ValueChanged, and that grids, charts and the receipts range still follow dtBeg through dtEnd.